In GliderPart, the upgraded maximum health after fusion and evolution is worked out twice: once when a part is initialised and again as the healing cap in AddMoreHealth. Each copy repeats the same 0.06-per-fusion-level and 0.14-per-evolution-level scaling. If the two copies drift apart, a part could heal past its starting health or stop short of it. One definition should cover both uses.

Today OnInitPart sets health through OnChangeHealth with maxHealth plus 6% per fusionLevel plus 14% per evolutionLevel. AddMoreHealth clamps currentHealth + value between 0 and a copy of that same expression that sits inline. Both give the same value now, but nothing ties them together. Anyone retuning the percentages in one place could miss the other, and then the heal ceiling and the starting health would no longer match. The nearby airResistanceFactor and currentWearFactor lines use the same pattern, but they appear in one place each, so they are fine as they are.

I'll add a private read-only property, UpgradedMaxHealth, that computes the value from maxHealth, fusionLevel and evolutionLevel each time it is read. It is not a cached field, so it picks up level changes the same way the inline expressions did. Behaviour should not change. Healing still clamps at the upgraded value, and a negative value still clamps at zero. A test should confirm two things for a few fusion and evolution levels: initialisation and a large heal both end at the same health, and that health equals the old formula.